The KSH family and child welfare statistics export builds a "Tábla 6." sheet that lists the problem types. The switch that fills the report sections has no "1.6" case, so these rows are never given counts. Each problem-type row needs two numbers: families by their latest primary problem, and the cumulative number of problems. It also needs a total row. Without this, the table is submitted empty.

The writer side already has the eighteen problem-type labels, but they sit as a local array inside the worksheet-building method. The filling switch handles "1.7" and other cases but skips "1.6". The labels need to be shared, so I'm moving the array to a static readonly field, skalak5, and using it in both places. That keeps the printed rows and the counted rows in the same order. For data I call stat.CSGYJStatTable6 for the families and CSGYJStatTable6B for the cumulative problems, each into its own DataTable. I expect both to return a "problema" column holding the type name, matching the CsGyTCssProblemaTipus names. I should still check that. Rather than add a code column, I match on the label text, trimmed and case-insensitive. The two "Ebből" sub-rows carry a leading indent and a prefix, so I take only the text after the colon.

Each count goes to row 7+i, column C for families and column E for problems, with the totals on row 25. Rows 05 and 06 are subsets of 04 and must not be added to the total, so indices 4 and 5 are left out of the sums. Tests should pin down several things. Label matching should ignore case and surrounding whitespace. The "Ebből" rows should be filled but not counted twice. Row 25 should equal 01–04 plus 07–18. An empty period should write zeros.